The logo-overlay routine in the GIF encoder is hard to read. Its parameter is called `temp`, its image is `_i`, and its translate transform is `tt_m`. Nothing in those names says that one is the frame being stamped and another is the logo placed in its bottom-right corner. The local names should say what each thing is, and the behaviour must stay exactly the same.

`getLogoBitmap` takes a `WriteableBitmap`. When `logo_bitmap` is set, it wraps the logo in an `Image` sized to the logo's pixel dimensions. If the logo is wider than the bitmap, it shrinks the image to the bitmap's width and scales the height proportionally. It then offsets the image to the bottom-right corner with a `TranslateTransform`, renders it into the bitmap, and returns the same bitmap. The names `temp`, `_i` and `tt_m` hide all of this. I'll rename them to `frame`, `logo` and `logoOffset`. The parameter name is visible to callers but not part of any positional call, so callers probably need no change. If any caller uses a named argument it still needs a look.

The height expression casts both operands of the division to double and then casts the whole result to double again. Casting only `frame.PixelWidth` is enough to make the division floating-point, because the int operands get promoted. The value is the same, so I'll remove the extra casts. Only the width is checked, so a tall logo can still extend past the top edge; I'm not changing that here. A test should check that the logo ends up in the same spot both when it is narrower and when it is wider than the frame. I'm renaming the vague names in the webcam effect's background tiling code at the same time.